Two game-flow faults need fixing. When no start-screen panel animates (no top panel, pause trigger or boosters list), picking an avatar never places the player, so the game cannot begin. Also, a run whose moves exactly equal the late par is not judged late, though it should be.

The start sequence adds to m_tweenCounter whatever each animated panel's TriggerStartAnim returns, and only StartAnimComplete calls PlacePlayer, once the count drops to zero or below. Its comment says the <= check covers the case where no panel animates, but in that case no tween runs, so StartAnimComplete is never called and the player is never placed. The fix belongs where the tweens are triggered: right after counting them, if m_tweenCounter is still zero or less, call PlacePlayer directly. I don't want to call StartAnimComplete by hand instead, because that would pretend an animation finished and push the counter below zero. The <= check in StartAnimComplete stays as it is, and the stale comment goes. A test should null out TopPanel, PauseTrigger and BoostersListUI, choose an avatar, and check that the player stands on the map entry and that MapTile.MasterLock is off.

For the result, the current test is Moves > LatePar, so a run that lands exactly on the par falls through to the milder outcome. Changing it to >= makes reaching the late par count as LATE. The !cantBeLate guard and the expelled branch before it stay as they are. The parameterised result tests need their boundary rows shifted to match: a move count one short of the late par is JUST_IN_TIME, and a count exactly at it is LATE.